In SaveGame.loadMissiondetails, the local that holds the mission description is named str2, which says nothing about what it holds. Other scripts in the project are getting the same treatment for cryptic locals. The variable should have a descriptive name so the function reads clearly, and the returned strings must stay exactly as they are.

Right now loadMissiondetails starts a local str2 as "None". It gives back the tutorial welcome text when currentmiss is 0. Otherwise it gives back Leveldata.levelDetails(currentlevl, currentmiss) in the branch before the leveltype fallback, and a single space for any other leveltype. The name str2 hides the fact that the value is the text shown for the mission. I'm renaming it to details across every assignment and return. I'm not restructuring the function into direct returns, even though the early returns would allow it. That would go beyond a rename, and the comments explaining the branches still read naturally against a named variable.

This is a rename of a local, so nothing outside the method is affected, and callers keep the same signature. A quick check should pin down that the three outcomes still match: the tutorial string for mission 0, the levelDetails result, and " " for other leveltypes.